When the program asks for the version suffix that came before the current one ("_37"), it gets an empty string. Data from the "_36" release is therefore probably never found for the current version. The current suffix should map to "_36", just as the older suffixes already map to their predecessors.

`_versionSuffix` lists suffixes newest-first, but it only holds "_36", "_35" and "_34". The lookup loop runs while i is less than arrLen - 1 and compares `szSuffix` with each entry except the last. On a match it probably returns the following, older entry. `VersionFileSuffix` is "_37" and is not in the array, so it never matches and falls through to the empty result. The existing comment even lumps it in with unknown suffixes. That is the bug: the one suffix the program actually runs with has no predecessor.

I put `VersionFileSuffix` itself at the head of the array instead of a literal "_37". Then the next version bump only has to change the constant and insert the old value right after it, and the two cannot drift apart. The comment also needs updating, so it no longer names "_37" as a case that yields empty.

The behaviour I want to keep is that "_34" and unknown suffixes still yield an empty string. I should check whether any caller relied on the current suffix returning empty. A test should pin down four mappings: "_37" gives "_36", "_36" gives "_35", "_34" gives empty, and an unknown suffix gives empty.